Calling getAttr through the C# bindings for domain-model entities such as InterfaceConnectorOccurrence quietly drops any error raised on the native side. The caller gets back a value wrapper as if the call had succeeded, and the failure only shows up later or not at all. Errors during attribute lookup should surface at the call site as managed exceptions, the same way they do for other wrapped calls.

Right now getAttr builds a non-owning OdRxValue straight from the P/Invoke result. It picks the SwigExplicit entry point when SwigDerivedClassHasMethod reports an override, otherwise the plain getAttr entry, and returns the wrapper at once. Nothing reads DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. A native error sets the pending slot, and that slot then either leaks into the next unrelated wrapped call or is never looked at.

The fix follows the usual wrapper pattern. I build the OdRxValue into a local first, check SWIGPendingException.Pending, throw Retrieve() if it is set, and only then return. Ownership stays false and the override dispatch is unchanged. Only the ordering and the check are new. I also update the comment here, because it currently says no pending-exception check runs, and that will no longer be true.

The same gap exists in the other entity wrappers, including Validation, CartesianPoint, PlyPiece, NumericalValue and OccurrenceTerminal, so they get the identical treatment. Other generated methods probably deserve a check for the same omission.

A test should make the native getAttr raise, for example with an unknown attribute name if that is how the native side reports it. It should then assert that the managed exception comes out of that getAttr call and not out of a later call.